When an impulse earth resistance test is parsed, its pulse time is treated as the test's sequence time rather than as a measured value. As a result it is missing from the test's measurement results. It should appear there as a result, for example "4 µs". It should not change when the test is recorded as run.

The loop over measurementResult.Results sends any result whose identifier name contains "TIME" into testSequenceNode.NodeParameters as the sequence time. Everything else, apart from the "function" marker, becomes a measured value. RE_IMPACT_PULSE_TIME contains "TIME" in its name, so the impulse pulse duration is probably overwriting the node's time parameters. It also never reaches the measurement results. The substring rule is simply too broad for this one identifier.

The smallest fix is to exclude RE_IMPACT_PULSE_TIME explicitly from the TIME branch, so it falls through to the measured-value path. Renaming the enum member would ripple through other code. Tightening the substring rule could break the real time identifiers. I'll update the comment to state the exception. Adding the pulse time as a result must not collide with another key in the same set, or Add throws. The test should assert that the RE test's MeasurementResults holds "4 µs" under RE_IMPACT_PULSE_TIME alongside the resistance.